The test scene is missing parts of the real construction site. It has no perimeter walls and no rubbish bin, and the building pieces (base building, roof, floor) are empty objects with no wall. Tests therefore make loose tagged objects of their own to stand in for walls, and these do not belong to anything in the scene. The Game Center result label also lacks the flashing behaviour it has in the game. The scene should contain these tagged objects, placed where they cannot disturb the crane, so that tests hit real scene objects and can check the label fading in and out.

The scene builder today sets up the game scene with a ground box, the managers and the cameras, and nothing that carries the WALLGROUP, RUBBISH or BUILDWALL tags. The base building, and the Roof and Floor pieces registered as resources, are created with plain Obj, so a placed building piece has no wall. The tests make up for this with a helper that creates a bare GameObject and tags it. That object has no parent and no collider, and it belongs to no building. A test that drops a crate onto "a building wall" therefore never touches a wall of the building that was actually constructed.

My plan is to build the missing pieces into the scene. I will add a small helper that creates a building piece together with a child box named "Wall" tagged BUILDWALL, and use it for BaseBuilding, Roof and Floor. The site gets four WALLGROUP boxes at ±60 on x and z, sized 120 along their length. A Rubbish object, created with an extra -35 argument to Obj, holds a RUBBISH-tagged bin that carries csRubbish and a RUBBISHWALL panel. Then the test helper can simply return the first object found with a tag.

Placement is the edge case I care most about. The crane's hook and wheels probably raycast against the scene. If a wall sits in their path, existing tests about lifting, dropping and driving could start to behave differently. So the building wall goes at z 30, off to the side of the site. The perimeter walls and the bin go beyond every crate, target and truck position, and I'll state that in comments so later edits keep it. I still need to check that the rubbish offset from Obj's third argument really lands clear of the truck and crate positions.

Tagged returns the first match from FindGameObjectsWithTag, and several objects will share BUILDWALL: the base building's wall, and possibly walls on the roof and floor pieces. For most tests any building wall will do. The test that activates a constructed piece and drops a crate on it has to hit that piece's own wall, so it should look up the "Wall" child of the built object and not rely on whichever tagged object comes first. The tests that reach the rubbish bin and the site walls through the old helper move to Tagged. So does the lost-level test in the finish tests, which contacts the crane with a building wall.

Separately, lblGameCenterResult gets a cslblFlash component so the result screen behaves as it does in the game. The finish test should fix the visible behaviour. The label's alpha is 0 before the Game Center button is pressed and between 0.98 and 1 right after. After 50 frames it should be between 0.48 and 0.5, while the submitted scores and the "Submit Success!" text stay as they are now. Building-wall tests should confirm that hitting the base wall on level 2 still destroys the building. They should also confirm that hitting a constructed piece's wall removes the piece without setting the destroyed flag.